When a sub-account's info is looked up during a transfer and the server answers with a failing state code other than "account does not exist", the app does not report the failure. It goes on and reads the empty or invalid payload as account data. Such failures should be shown to the user and stop the flow.

The lookup calls UserCenterLogic.GetByteResponseDataByRequestHttps for "ZigbeeUsers/GetSubAccountInfo" and passes a list containing "NotCheck". As I read it, that list names the state codes the helper should not check, so with "NotCheck" every response comes back unexamined. The caller then checks only for "AccountNoExists". For any other code, such as a server error, it carries on and treats ResponseData as an account, and the user never learns that the request failed.

I would rather not add my own handling for every other code here. The better fix is to name "AccountNoExists" as the only exempt code. The helper then probably shows the message for any other failing code itself and returns null. The existing null check already returns early, and CloseProgressBar still runs before that check. The "AccountNoExists" branch stays as it is, and the comment needs rewording.

I still need to confirm that the helper really shows the message and returns null for codes not in the list. Tests should cover three cases: another failing code shows a message and goes no further, a missing account still goes through its own branch, and a successful response behaves as before.